Two speed and steering helpers in the race driver AI controller are hard to read. The throttle/brake helper and `GetApproachVector` use placeholder local names such as `num`, `num2`, `vector2` and `gI_RaceTrackManager_TrackInterface2`. Anyone tuning AI behaviour has to work out again what each value means before touching it. I want these two methods to say what they do through their local names. Their behaviour must stay exactly the same: every throttle value and every approach point should match what the AI gets today.

The throttle helper takes `targetSpeed` and `currentSpeed`. When the target is at or above the current speed, it divides the gap by 15 and clamps the result to 0..1, so a 15-unit shortfall means full throttle. Otherwise there is a dead band for small overshoots, covered by the existing comment, and past that it returns the negated, clamped overshoot scaled by 0.015 as a brake value. `GetApproachVector` returns `Vector3.zero` when the controller is disconnected. Otherwise it walks backwards through track interfaces, wrapping from index 0 to `GetInterfaceCount() - 1`. At each interface it picks a point inset by half of `space` from one wall and measures the straight segment from the current position to that point. Once a segment is longer than the distance still to cover, it returns the point that far along the segment. It gives up with `Vector3.zero` after 250 steps. The `left` and `flipped` flags only decide which wall each step hugs.

None of this is wrong. The trouble is the names. `num` means the full-throttle gap in one method and a loop counter in the other. `num2` is a brake value in one and the remaining distance in the other. The two loop branches carry different suffixed names for what are the same roles. A reader has to trace every assignment to learn that `num3` and `num4` are both segment lengths.

So I will only rename locals and leave all expressions alone. In the throttle helper, 15 becomes `fullThrottleGap`. The temporary brake variable goes away, and the negated clamp expression is returned directly, which returns the same value. In `GetApproachVector` I use `step`, `remainingDistance`, `trackInterface`, `wallPoint`, `direction` and `segmentLength`. Both branches use the same names, so the symmetry between them is visible. I could pull the two loops into one helper that takes a wall selector, since they differ only in which wall expression they use. But that changes the structure, and I want this step to be provably behaviour-neutral. Reusing the same names in both branches is legal because the declarations sit in sibling blocks of the if/else. Shadowing a field would also compile, but I should still check that none of the new names collides with a member of this class or its abstract base in a confusing way.

I am deliberately not touching the odd index update, which assigns inside the ternary's false arm. It is outside the scope of a rename and deserves its own look. The same goes for the 15, 0.015 and 250 constants and the dead-band threshold: all keep their current values. Because the changes are local renames inside method bodies, the public signature of `GetApproachVector` is unchanged, and callers should need nothing. A quick search for callers is still worth doing to be sure.

A test should pin the current outputs rather than any new behaviour. For the throttle helper, check pairs where the target is above the current speed by less than, exactly, and more than 15. Check an overshoot inside the dead band, and a large overshoot where braking reaches -1. For `GetApproachVector`, cover the disconnected case returning zero. Cover each combination of `left` and `flipped` on a small known track, and a start at interface 0 to exercise the wrap. Also cover a `distanceToPreempt` large enough that 250 steps run out and zero comes back. Recording these values before the rename and comparing them after is the real proof that this is behaviour-neutral.